A blade has two ability meters, layer and driver, but they act as one. The ability only fires when their average plus any orb bonus is full, firing empties both, and the effect always follows the blade's current type. Each meter should be spendable on its own. An orb should top up both meters. A running ability should keep the type it was started with, even if a switch-strike part changes the blade's type mid-battle. The sling shock meter should only fill for blades whose driver can actually sling shock, so the screen and AI don't offer a move the blade lacks.

Today `Attributes` keeps `mLayerAbilityCharge` and `mDriverAbilityCharge` plus a separate `mAbilityBoost` that orbs feed. `GetAbilityCharge` reports the clamped sum of the average of the two charges and that boost. `ActivateAbility` zeroes all three and starts the timer. While `mAbilityTime` is positive, the attack, defence and stamina modifiers switch on `mBlade.GetBladeType()`. `Update` fills the driver charge and the sling shock meter on every blade, whatever its driver.

That makes the two meters meaningless as separate resources. A full layer meter can't be spent without also wiping a half-full driver meter. Orb charge sits in a third bucket that neither meter shows. The modifier reads the blade's type live, so if a layer switch changes the type while an ability runs, the running ability silently changes character.

I'll drop the boost field and let `GiveAbilityBoost` add `k_AbilityBoost` straight into both charges, each capped at 1.0. `GetAbilityCharge` then becomes the plain average. It no longer needs `Clamp01`, because each term is at most 1.0, so the average is too.

Activation splits into `ActivateLayerAbility` and `ActivateDriverAbility`. Each clears only its own charge and takes the ability type as an argument. Both share a private start that records the type in a new field and sets `mAbilityTime` to `k_AbilityDuration`. The three modifiers then switch on the stored type instead of the blade's. I'm passing the type in rather than reading the blade inside `Attributes` because the caller decides which type a layer or driver ability is; the new action manager describes the layer's as "the ability of the blade's type". It also keeps `Attributes` from needing to know about switches.

One consequence is accepted: starting a second ability while one runs overwrites the stored type and restarts the timer rather than stacking. I'll update the doc comments to say "an ability" of a given type.

For sling shock, `Update` only advances `mSlingShock` when `mBlade.Bottom.IsSlingShock`. Other blades keep the zero they were constructed with. Whatever path clears the meter still works the same.

Elsewhere, `BeyBlade` loses `UseAbility`, `UseSpirit` and `UseSlingShock`, and gains switch state through `SetSwitches`. The actions move into a manager that sends network messages and applies them in handlers. Every caller of the old `ActivateAbility` needs to move to the layer or driver variant with an explicit type, and anything reading the old combined charge threshold to decide whether an ability is ready probably needs a look. The AI and battle screen likely check the individual meters now.

Tests should pin down the following:
- An orb raises both meters by the boost, and neither exceeds 1.0.
- Activating the layer ability empties only the layer meter, and likewise for the driver.
- The attack, defence and stamina modifiers follow the type passed at activation, even after the blade's type changes through its switches.
- The modifiers return to 1.0 when the timer runs out.
- A blade whose driver isn't a sling shock driver still has a sling shock meter of zero after a long `Update`, while one that is fills to 1.0.